The threading annotation enum cannot describe three common kinds of members: those that re-pull mirrored state after it was changed elsewhere (and may find it gone), those that may run after their owner's lifetime has ended, and those bound to the UI thread. We want these marked so readers and tooling know what each member assumes.

The enum in JetBrains.Threading currently ends with ReadAccess at 256 and Reentrancy at 512. These look like single-bit values, so a member can carry several traits at once. None of the existing entries fits the three cases. Being re-entered, or needing read access, says nothing about running on the UI thread, about running after termination, or about running against state that may already be gone. Reusing an existing entry would blur what it documents, so I add three new members. They continue the doubling at 1024, 2048 and 4096, which keeps every bit distinct from the lower ones. Reentrancy needs a trailing comma so the list can go on.

Each summary has to state the contract exactly. Invalidated members check for the missing state themselves. NoTerminationCheck members do not check the lifetime and stop when nothing is left to do. Ui members run where the window messages and view events arrive. Code that switches over or formats this enum probably needs a look. A test should confirm that the new values are distinct powers of two that do not overlap any earlier member, and that they combine with the old ones without losing bits.